Two bugs affect the additive shop screen, and the second also affects the regular shop. When the shop opens, the currently selected character's button is not highlighted, because every button ends up with the unselected look. Once the player has visited the "get carrots" tab, swiping stays active after switching to the characters or powerups tab, even though swipes are meant to work only on the carrots tab. Both should behave correctly so the shop reflects the real selection and swipes stay on the carrots tab.

In the setup code of SCAdditiveShopController, every character button and its letters are given selectButtonSprite and selectLettersSprite. The comment there says this reset runs after the EVTCharacter STRequest for the selected character. The comment is stale, because no such request is raised before the reset, so no reply ever applies a highlight. Adding the request is the smallest fix: the reset runs first, and the STRequest with CTNone is raised as the last step. Whatever highlight the reply applies then survives. No request is currently raised earlier in that path, so nothing has to go and the event is raised once. A reply that arrives later was never affected, and it stays fine either way.

For the tabs, the action handler sets currentState only in the ATGetCarrotsTab case. Swipes are honoured only in SSCarrots, so once that state is set nothing clears it. I could guard the swipe handler on which tab is active instead. Keeping currentState accurate is simpler and matches how the state is already used, so the characters and powerups cases will set SSCharacters and SSPowerups. SCShopController has the same handler and the same flaw, so it gets the same fix. Tests should check two things. First, after setup with a synchronous reply, the selected character's button keeps its highlighted sprite. Second, moving from the carrots tab to either other tab leaves currentState off SSCarrots, so swipes are ignored there.